Several commands, including this coincident-line finder, hard-code the same unexplained tiny number as their "effectively zero" cutoff. A reader cannot tell what it means or whether the copies agree. We want them all to use Rhino's standard zero tolerance, with every command behaving exactly as it does now.

In this file the literal 2.3283064365386963e-10 does two jobs. It decides whether settings.Tolerance is used as given or falls back to Math.Max(doc.ModelAbsoluteTolerance, 0.001). It also guards Quantize, where a step at or below it becomes 1e-6. The same literal repeats across other commands, such as the length filter, SmartGroup, the punch commands and SmartUnrollLayout. In BatchSetXYZ and KeyholeCutSimple it already sits behind a private constant. The value is 2^-32, which I expect is exactly RhinoMath.ZeroTolerance. I'll confirm that before relying on it, because the goal is a rename with no change in behaviour.

Pointing every check at RhinoMath.ZeroTolerance is better than adding yet another local constant. The local constants become aliases of it, so the threshold has one source. The comparisons stay exactly as they are: strict greater-than for the tolerance, less-or-equal for the step. This file probably already imports the Rhino namespace, but that needs a look. A test should still pin down that tolerance 0 in a 0.0001 document gives 0.001. It should also check that a step exactly at the threshold falls back to 1e-6.